Optional string fields in the protobuf message classes start out as null when they are never set or are absent on the wire. They are declared with an empty-string default. Reading such a field should give "" rather than null, so callers do not hit null references and absence reads the same as empty.

The backing fields such as _roleName, _book_id and _order_id in C2SAppStoreBook are declared with no initializer, so they start as null. The fields are marked DefaultValue(""), and a comment says an empty name and an absent field reach the server the same way. On deserialization, though, I expect protobuf-net skips the setter when the field is missing from the wire, which would leave the value null. An untouched new instance also holds null, not the declared default. Code that treats these as strings would then meet a null it did not expect.

My fix is to initialize each backing field to "" so the in-memory default matches the DefaultValue attribute. I prefer this to null-coalescing in every getter or at each call site because it is one consistent rule. The same pattern sits in the sibling message classes, including _sign_state, _desc, _conn_ID, _pack_name and _token, so they need the same fix. Explicitly assigning null cannot store null, as the setters are empty. A test should check that a fresh instance reads "", that a round-trip without the field reads "", and that an empty string is still left out when serialized.